Importing contacts from an Excel sheet fails wherever the Microsoft ACE OLE DB provider is not installed, and that Windows-only provider cannot be had in our setup. The contact import should read the .xlsx workbook without depending on it. The worksheet still has to be named Sheet1, and Verify and Save must keep finding columns by header text such as "Business Name".

Today the contact import opens an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider. It runs "Select * from [Sheet1$]" through an OleDbDataAdapter and fills dts, and Verify and Save read from dts. Where ACE cannot be installed, this step throws before anything is read. The grid does not depend on this path, because ExcelDataSource1 reads the file separately. I am moving only the dts read to ClosedXML, which the item import is also being switched to. I open the file in a Using block so it is released, take worksheet "Sheet1", and turn RangeUsed() into a table with AsTable().AsNativeDataTable(), which I add to dts. The first row becomes the column names, so lookups by header text should still work.

Some edge cases follow from this. ClosedXML reads only .xlsx, so a .xls file now throws, and that needs to reach the same error handling as before. A missing Sheet1 also throws. An empty sheet makes RangeUsed() return Nothing. The table name is no longer "[Sheet1$]", so code that looks up dts.Tables by that name probably needs a look, since it may need Tables(0) instead. The class summary comment needs updating too. A test should load a small .xlsx with the expected headers and check the column names, the row count, and that a "Business Name" value reaches Verify.